Code that reads the value stored under the "NEXTLOADINGLEVELNAME" preference keeps calling it a level name or level index. In fact it is an integer scene index that is compared against CWConstants.SCENE_ENUM. The misleading names make the track-specific branches hard to read. The variables and parameters should say what they actually hold.

In PlayerCar_Engine's setup, the int read from PlayerPrefs under "NEXTLOADINGLEVELNAME" goes into a local called levelName. That value is then compared against (int)CWConstants.SCENE_ENUM.EGYPT_DAY and EGYPT_NIGHT to set waypointsDistance to 200. It is not a name, and it is not really a level number either, because the comments speak of "levels 9 and 10" while the code compares scene enum values. I'll rename the local to sceneIndex. I'm leaving the preference key string alone: it is shared storage that other scripts write and read, so changing it would break that agreement.

The same confusion appears in the camera script, TurboCoinPlacementManager, the menu's LoadNextLevel, LevelLoadingManager and AfterRaceGUI. Those need the same rename so the term is used consistently. The change is a rename only, with no change in behaviour. The check is that the Egypt scenes still get waypointsDistance 200, that other scenes keep their default, and that everything still compiles.